The partial class files of DataSetEditorPresenter are being renamed from numbered names to descriptive ones. The file that is left out of the build still says its members came from DataSetEditorPresenter.5.cs and .4.cs, so a reader can't find where each block belongs. Its notes should name the renamed files.

This file is excluded from compilation by a Compile Remove entry in ServiceStudio.Presenter.csproj. It holds members of another design, and each block starts with a comment naming the partial file it came from. Those comments exist only so a maintainer can trace a block back to its home. Once the numbered files get descriptive names, they point at files that no longer exist. DataSetEditorPresenter.5.cs becomes DataSetEditorPresenter.WorkQueue.cs. The .4.cs block, the one about sort-attribute changes, now belongs with DataSetEditorPresenter.PendingChangesCommit.cs. So I update the header's mention of the .5 file and both per-block comments to those names. I leave the code in the blocks alone, since nothing built calls it.

The renames themselves happen in the other files. The csproj probably needs a look too, in case it lists the partial files by name, and this file must stay excluded. Nothing here compiles or runs, so there is no behavior to test. The useful check is that every file name these comments mention exists in the project after the renames.